The run-rule tests for the runner hand collisions straight to the character by sending "OnTriggerEnter" with a collider, so they never check that a real contact reaches it. If the runner lacks the physics setup the engine needs to report a trigger, or the contact only arrives on a later frame, the tests still pass while the game would miss fall deaths and obstacle hits. The tests for falling off the road and for jumping over fences should have the runner and the object actually meet and let the engine report the contact. Assertions on deaths and obstacle hits stay as they are.

Right now FallingOffTheRoadIsAFallDeath builds an "Edge" object tagged DeathCollider with a BoxCollider and calls ctrl.SendMessage("OnTriggerEnter", edge). The fence test does the same with the Collider that Obstacle returns. Both skip the physics engine completely. The handler runs on the same frame and always receives a collider. So the tests only prove that the handler logic is right. They say nothing about whether the runner built by Runner() can take part in a trigger contact at all.

To make the contact real, the runner needs a component the engine treats as a collider or mover. Adding a CharacterController fits a runner best, and I add it in Runner() only when one isn't already there, so a prefab that ships with one keeps its settings. Each obstacle needs a trigger collider placed where the runner stands, and then a frame has to pass so the engine can fire the trigger. I put that into a small helper, Meet. It reuses an existing BoxCollider or adds one, sets isTrigger, moves the object to ctrl.transform.position, and calls Frames(1). The comment on the helper notes that the trigger lands on the next frame. I think one frame is enough, but I still need to confirm that the GameTest harness steps physics inside Frames.

Obstacle no longer needs to hand back a collider, since Meet adds the box. So it returns the GameObject. The death test passes a fresh tagged GameObject straight to Meet. In the fence test, isJump is flipped between the two meetings. Each Meet takes a frame, so the second fence has to be a separate object. It already is, as Fence2. One risk is that Fence1's trigger stays overlapping the runner. That should not fire a second enter event for Fence1, but it is worth watching in case hits changes.

The tests should still pin down the same outcomes, now through the engine. The edge gives exactly one 掉落死亡 death. A 上跳 fence produces no CHARACTER_GET_OBSTACLE_EVT while jumping and exactly one once isJump is false. If the trigger doesn't fire, the death list is empty or hits is 0, so the tests now fail on broken physics setup rather than hiding it.